Nothing in the move-effect pipeline runs yet. FxProcessRender throws NotImplementedException from its constructor, from Finish and SetNeedDestroy, and from its elapsed-time property. The same is true of the controller update, process sequencing and MoveResult. We need the base renderer to work. A subclass should be able to read how long its process has been running, mark the process finished so the processes waiting on it can start, and ask to be torn down.

Today every member of the base renderer class except the abstract hooks throws. That means no concrete renderer, such as a timeout renderer that has to compare elapsed time against a duration, can even be constructed. The controller needs three things from a renderer, and it has none of them now: the process it belongs to, a way to step its clock each frame, and a flag saying it wants to be dropped. So I'll store the FxProcess in a public readonly field. NeedDestroy gets a private setter, and ElapsedTime becomes a protected property with a private setter.

I'll add an internal Update that adds the frame's elapse to ElapsedTime and only then calls OnUpdateProcess. That way subclasses see a clock that already includes the current frame. I'm not making OnUpdateProcess itself responsible for the time. Leaving the time accounting to subclasses would let them forget it.

Finish sets FxProcess.Finished, which needs an internal setter on FxProcess. SetNeedDestroy only raises the flag. The controller will call OnDestroyProcess, mark the process finished and remove the renderer, so destruction also counts as finishing. Tests should check that elapsed time accumulates across updates before the hook runs. They should also check that Finish unblocks successors without destroying the renderer, and that a timeout renderer destroys itself once the time reaches or passes its duration.